The stage unlock helpers in StageInspector are wordier than they need to be. They use flag variables set by an if, a ternary that returns true or false, and a temporary copy of the money value. This makes simple checks harder to read. I want them reduced to direct expressions with exactly the same results.

Right now IsUnlocked sets a result flag to false and flips it to true when PlayerPrefs.HasKey finds the unlock key. IsUserMoneyEnoughUnlock wraps a comparison that is already boolean in "? true : false". PayForUnlock copies PlayerData.Money into begin only to compare it with the price. None of this adds anything. Each method can return or test the underlying expression directly. The unlock key, the >= comparison against StageStaticInfoLoader.GetStageUnlockPriceById and the deduction-then-SetUnlocked path all stay as they are.

The one thing I check is PayForUnlock. Before, Money is read once into begin and again by the -=. Afterwards it is read once in the condition and again by the -=. The number of reads is the same, but the first read of Money now comes after the call to GetStageUnlockPriceById instead of before it, so the behaviour stays the same only if Money and that lookup have no side effects on each other. I'm doing the same kind of tidy-up in the other helpers that carry one-use temporaries. A test should pin down that an exact-price balance still unlocks, a balance below the price does not, and IsUnlocked reflects whether the key is present.